Several game objects do not come back to a clean state when they are reset or reused. Resetting the cat selection should go back to the default cat and leave it active and visible. Waking the boss room again after the boss has fallen should put the boss back at its resting height. A jumping cat that has not been reached yet should still sit at its set's authored offset, not drift or collapse to the set's origin. These resets matter because rooms and pools get reused during one play session.

The tests already play through cat selection, the boss fight and the climbing section, but they never check what happens when those things are reset or reused. In the cat test, after choosing Cat1 with "SelectCatIndex" I only assert the type and the open skill icon set. I never call characterSelector.ResetCat(false), so nothing checks that it restores Cat0 and leaves its gameObject active. The boss test ends at the GameEnd screen, and no test wakes the BossRoom's BossBattleController a second time to see where the fallen boss ends up. The jump-cat check takes whichever set Reach finds, so it cannot tell a cat still at its authored place from one that has already been moved.

The scene builder now creates the jump cat with an explicit local offset of (0, 0.5) under its EnemyJumpCatSet. That value becomes the authored position the test compares against. Reach can return a set the active marker has already passed, and that cat has probably already been moved. So I look for a JumpCatLeft or JumpCatRight that sits above activeMarker, and I climb in steps of 10 until one shows up, with at most 150 tries so the loop cannot hang. I then assert jump.cat.localPosition before calling Activate.

For the boss, I let 30 frames pass, wake the room with CamPos, let another 30 frames pass, and check that the boss's local y is 1.8 to three decimal places. These tests should cover only reset results the player can see. The fixes themselves probably live in the selector, the boss controller and the jump-cat set, and they still need a look.